Removing a camera while its NAS can't be reached, or its share is missing, does not fail cleanly. The failure escapes as a faulted task instead of being logged and reported as a plain `false`. Callers should always get `false` in these cases, whether the failure happens synchronously or asynchronously.

`RemoveAsync` is not async today. It returns the inner `removeCameraOperation.RemoveAsync` task directly from inside the try. The catch blocks for `WebException` and the missing-share case only see exceptions thrown before that task is handed back. If the inner operation faults its task later, which is the normal path for network errors, the fault goes straight to the caller. The warning is never logged and `false` is never returned. The existing comment admits this.

The fix is to mark the method async and await the inner call inside the try. Asynchronous faults then reach the same catches, and the fallback after the catches becomes a plain `return false` instead of `Task.FromResult(false)`. Any other exception types should still propagate as before. A test should remove a camera whose NAS is unreachable and assert the result is `false` rather than an exception, while a normal removal still returns `true`.